The layout test suite in Chromeleon.Tests.Layout opens each tracked window or control across the working modes and checks that every class in its list has been shown. It does not yet cover the library reference dialog that appears when a user tries to lock injections that use external spectral libraries. That dialog puts its lone OK button in the last column, so a layout regression there could go unnoticed. Please bring this dialog under the same layout coverage as the other Chromeleon windows.

The test keeps a Classes array of type names it expects to see. It calls Open for each one, either on a form directly or on a control wrapped through Host, and records what it shows in m_Seen. At the end it asserts that nothing in Classes is left unseen and lists any missing names in the message. The sequence currently ends with ChromatogramLinkRibbonToolStripControl. LibraryReferenceDlg is in neither the list nor the Open calls, so nothing exercises its layout.

I'll add "LibraryReferenceDlg" to Classes and open it after the chromatogram link controls. I pass it straight to Open without Host, because it is a dialog and not a control that needs hosting. I'd rather build it in the state that locking injections produces than use a bare or default setup. That means the title "Library References", the message about injections using external spectral libraries not being lockable, LibraryReferenceDlgButtons.Ok, and LibraryReferenceDlgIcon.Error. This is the case with the OK button alone in the last column, and that placement is the part I want layout-checked. I give it an empty LibraryReferenceInfo array. The layout I care about is the button and icon arrangement rather than list contents, and an empty array avoids building sample references. I probably still need to check that the dialog handles zero entries without trouble.

Adding the name to Classes matters as well as the Open call. The final unseen assertion then fails if the dialog ever stops being opened, which keeps its coverage from quietly dropping out. A short comment at the call will say why this configuration was chosen.